The game should open on a trailer scene that waits for Use or Jump and then shows the main menu, instead of starting straight in the main menu. The settings-menu tests must keep exercising the main menu once the start scene is no longer that menu.

Right now both settings-menu tests call Scenes.Register and then load Scenes.First. They assume the first scene is the main menu, because that is where Canvas/SettingsMenu/Settings and Canvas/Menu/SettingsButton live. Once First means the trailer, loading it would give a scene without that canvas. The lookups for the settings panel and the settings button would then fail, and the tests would stop checking what they were written for.

I'll have the tests load "Main menu" by name. I could instead keep a second constant for the menu, but the tests are about the settings menu, not the start order, so naming the scene directly makes that intent plain. The trailer's own flow is better pinned by a test of its own, and whether one exists still needs a look. The three-frame wait stays as it is. Systems now returns early when a "Systems" object already exists and is kept across loads. A test may already have created it, so the menu should still find input and sound in place. I expect the pause, volume and blocked-input checks to pass unchanged.